Two places in the app decide whether the local outbox (pending notifications, flashes, drafts and production controls) still holds work. The resend loop checks all four queues concurrently. The app-side trigger checks them one after another and stops at the first non-empty queue. Both should answer the question the same way, from one place, so a fifth queue or a changed rule cannot drift between them.

Today the resend loop, after each two-minute delay, starts NotificationSqlService.HasNotificationQueue, FlashSqlService.HasFlashQueue, DraftSqlService.HasDraftQueue and ProductionControlSqlService.HasQueue together. It awaits Task.WhenAll and ORs the results. CheckAndSendNotificationQueue in the app checks the same four through Context, but awaits each one in turn and short-circuits. Both ask the same question with the same four services, written twice. I want to move the concurrent version into a public async HasQueue on Resend, have the loop assign isWithQueue from it, and have the app call Resend.Current.HasQueue() before TaskToResendQueue.

I am keeping the concurrent form rather than the sequential one. Reading .Result after WhenAll does not block, and the checks are cheap enough that short-circuiting gains little. One difference is that the app path now always runs all four queries, and a fault in any of them surfaces through WhenAll. The async void method already catches and reports every exception, so I only need to update its doc comment. The app path still depends on Resend.ResendIsRunning and on NotificationSqlService being non-null. A test should check that HasQueue is true when exactly one queue is non-empty, for each of the four, and false when all are empty.